The firmware-date decoding in the ping handling uses variable names that contradict their contents: the one named like a day holds the year, and the one named like a year holds the day. It reads like a swapped-field bug. The names should match the year, month and day they hold, with no change in behaviour.

Right now the code copies fw_date_raw into _dt and skips decoding when it equals 0xffff, so fw_date keeps its earlier value. Otherwise it takes the top six bits as _dd, bits 5–9 as _mm and the low five bits as _yy, then calls new DateTime(2000 + _dd, _mm, _yy). The argument order is correct for the DateTime constructor. Only the names are wrong, so anyone checking the code would suspect swapped fields. I will rename them to raw, year, month and day rather than rearranging anything, and drop the no-op shift by zero. The mask widths and the 2000 offset stay as they are.

The same block exists in another file, so I will rename it there too, to keep both copies matching. A month or day of 0 still makes the constructor throw, and this pass does not change that. A test should check that raw 0x3021 decodes to 2012-01-01 and that 0xffff leaves fw_date unchanged.